With the forward scale set to 100 W, the lower limit is 2.5 W, which is 2.5 % of full power. Nothing checks that the digital display's meter still starts at that power when the user switches units to dBm. The dBm meter should start at 2.5 W's equivalent, and a test should fail if it does not.

After clicking the 100 W forward-scale item, the test checks that the item is ticked. It also checks that the sensor limits are 2.5 lower and 100.0 upper. All of this runs in watts. The meter minimum of the DPM panel in dBm is never checked. A unit switch could leave the minimum at the raw watt number, or convert it wrongly, and no test would notice. In dBm, 2.5 W is 2500 mW, and 10·log10(2500) gives about 33.98 dBm. That is the value I want the meter to start at.

I will extend this existing step rather than write a new test, because the 100 W scale is already set up here. I click dBmToolStripMenuItem and read the private _meterMinimum field of _digitalDisplayPanel through MainWindow.Field<double>. I check it against 33.98 to two decimal places, so rounding in the log does not matter. Then I click wattsToolStripMenuItem so the steps that follow, starting with the 43 scale and a lower limit of 0.0, still run in watts as before.